The start-service tests for the C2M flow (the Valde-branded build, utility 271) stop checking too early. They never confirm that the address-date confirmation page shows the right mailing address. They take the first kept request without asserting that only one was kept. They never close the final page. No test drives the branded build from its own service step through to the C2M final page, or checks that Cancel there returns the user to sign-in. These gaps let regressions in the flow's tail end pass unnoticed. The tests should pin all of this down.

Today the C2M start-service test fills in the current address (12 Maple St, Springfield, state index 14, zip 62701) and taps Next. It only asserts that the result contains "== C2MAddressDateConfirmPage". It then walks through the customer pages to the final page and reads KeptRequests(271)[0]. Three things go unverified. The confirm page could show the wrong mailing address. The final page's Close button may not leave the flow. More than one request could be kept and the test would still pass, because indexing [0] quietly ignores extras.

For the confirm page I keep the page text from tapping Next instead of discarding it. I assert that the "Mailing Address" label carries "230 Birch Ln, Springfield IL 62704". That is the service address, and here it is also the mailing address. I use a regex of the form quoted label, whitespace, bracketed element index, then `label:` with the address. That way the test doesn't depend on the numeric element id, which can shift as the page changes.

At the end of the flow I tap Resource.Global_Button_Close on the C2MFinalPage and assert that the resulting page contains no "== C2M" marker, meaning the wizard has been left. Only then do I read the kept requests, using Assert.Single. Doing the close first matters. If closing ever submitted a second request, or the final page kept one too many, Single will flag it. The existing field assertions on Option, StartAddress and ConnectionDate stay as they are.

The other test ends on GalvoNiaFinalPage, and I extend it with the branded path. I set MOBILE_BRAND_UTILITY_ID to 271, rebuild GlobalSettings.Instance so the brand is read, and call _app.Start(). I clear the variable right after start so it can't leak into other tests. The flow goes in from the login menu's start-service entry, not the signed-in route. It searches 230 / 62704, picks the Birch Ln single-family home, enters meter access, picks option 1 in the first picker, and feeds the same address and customer data as a list of commands. A loop keeps this compact, since those steps are already asserted in the first test. After reaching C2MFinalPage I tap Cancel, answer the confirmation with Resource.Global_Text_Yes, and expect "== LoginPage".

The edge cases are mainly test hygiene. The environment variable must be reset whatever the brand setup does, and the settings singleton needs fresh construction, not reuse. The Entries helper indexes into the search page's fields by position, which assumes the street number entry comes before the zip. The app-side behaviour these tests expect probably lives in the flow's view models: Close leaving the flow, Cancel going back to login, and the mailing-address label on the confirm page. That code still needs a look to make sure it does what these assertions describe.